Under Mono, an unhandled exception in a GUI event handler ends Application.Run, so the VelveVio window closes. On Windows, the error is shown and the window stays open. Under Mono the error should be reported and logged the same way, with the app left running.

Main wraps Application.Run(new VelveVio()) in a try/catch. It already turns off WindowsFormsSynchronizationContext.AutoInstall for Mono's sake. Today the catch is the only place an error is reported: it shows ex.Message in a MessageBox titled with Singleton.applicationName and logs the detailed message under "VelveVio:Main()". On Windows, an exception thrown inside an event handler goes to the default thread-exception handling and the window survives. Under Mono, the exception escapes Application.Run and lands in that catch, so the user gets a message box and then the program exits.

I'll subscribe to Application.ThreadException before Application.Run. That way handler errors are handled on the UI thread and the message loop keeps running. I could copy the message-box and logging code into the lambda, but both paths should report identically, so I'll pull that code into a private static ShowError. The catch then calls ShowError as well. The subscription has to happen before Run starts to have any effect. Log entries still carry the "VelveVio:Main()" prefix, even for handler errors. A test should check that throwing from a button handler shows and logs the error while the form stays open. A failure during startup should still reach the catch.